When a time graph is already open and we try to show an inactive pipe in it, the graph correctly refuses it. After that, though, it stops redrawing: ticking the other-asset option leaves the old series on the chart. The graph should stay fully usable after a refused asset. Switching to another asset should also not carry the previous asset's telemetry, and building the series captions should not fail when fewer fields exist than parameters.

Init sets m_bInit to true as its very first step, before it checks the asset. When that check fails, for example when bValidateOutput is false and pGraphInfo is null, Init returns false and the flag is left set. Event handlers such as the other-asset checkbox probably skip redrawing while m_bInit is set, so one refused Init quietly turns the form off. I will set the flag only after the early return for a failed validation, so a refused asset no longer leaves m_bInit set. I still need to check that every later exit from Init clears the flag. A test should open a valid pipe graph, call Init with an inactive pipe and expect false, then tick chkOtherAsset and confirm that the chart's first series is a new object.

Two smaller issues sit in the same file. The caption loop runs h up to nParamCount and writes to pFieldInfos[h], which overruns when the array is shorter. I will also bound h by pFieldInfos.Length so that extra parameters are skipped. When the selected asset changes, m_sID is updated but the old telemetry stays in memory, so ResetTelemetryData should run before RefreshOutput.